When scanning or typing a serial-number barcode, the SN list does not visibly update after a code is added. A rejected code is also left silently in the box, with no explanation of why it failed. The list should refresh after each add attempt, and the user should see the error message so they can correct the code.

Both entry paths run the same code: the handler around Edit_Sn_BarCode and the later block that runs on the UI thread. Each calls AddSnItem with the text, LView_SN and a ref error string. It clears the box only when ErrMsg_BarCode comes back empty. Nothing then tells the list adapter that its data changed, so the ListView probably keeps showing stale rows. When there is an error, the string is collected but never shown. The user just sees the code stay in the box.

I'll call NotifyDataSetChanged on the adapter, cast to SN_ItemAdapter, right after AddSnItem in both places. Refreshing unconditionally is simplest, because AddSnItem may change the data even on a partial failure. In the error branch I'll show ErrMsg_BarCode with FunctionSet.Message_Error_NoException, titled with BillName, and leave the box uncleared as it is now. I still need to confirm that LView_SN.Adapter is always an SN_ItemAdapter by then, or the cast fails. A test should check that the row appears, that valid codes clear the box, and that invalid codes raise the message and stay in the box.